The invoice-issue flow decides which selected sales invoices need a PO number by comparing each item's AP setting against the "none" value of a separate enum. The AP setting type that the rest of the sales-invoicing code uses has no "not enabled" value. So there are two types for the same idea, and the check cannot be written against the shared one. I want one AP setting type with an explicit "none" value, used by this flow. Behaviour stays the same: AP-enabled invoices without a PO go to the email dialog, and the rest are issued directly.

Today the issue command splits SalesInvoiceList.SelectedItems into two groups. Items whose APEnable differs from SalesInvoiceApEnable.None and whose PONumber is null or whitespace go to EntityAttachToEmailDialogView. That call gets a request holding their InvoiceIds, plus a flag derived from the distinct CustomerIds among them; per the comment, the flag means more than one customer. Items whose APEnable equals None, or that have a non-blank PO, are gathered into a second request and issued directly, after any earlier pending token is released. All five places that build these groups use the SalesInvoiceApEnable type.

The problem is duplication. APEnableEnum in the ViewModel.Data namespace models the same AP setting but has no "none" member, so code in this flow cannot use it. I plan to add a None member to APEnableEnum and point all five comparisons at APEnableEnum.None. The conditions stay the same otherwise, and a selection still goes through the same two paths. The other option is to keep both types and convert between them, but that keeps two sources of truth for one setting. The APEnable property on the list items probably has to become APEnableEnum as well, and any callers of SalesInvoiceApEnable need to be found and moved over. That is a separate sweep.

Putting None first makes it the zero value. Any item whose APEnable is never set will then read as None and take the direct-issue path, which seems like the right default. It also shifts the numeric values of APEnabled and the members after it. If those values are stored or sent as integers anywhere, that needs a look before relying on the order. None also has no EnumValueData attribute. Any lookup or dropdown built from the enum's attributes should be checked so it does not show a blank entry, or handles one on purpose.

Tests should cover a mixed selection. AP-enabled items with a blank or whitespace PO must go only to the email dialog, with the right InvoiceIds, and the rest must go only to the direct issue request. An item is in both groups only if the split is wrong, so that is worth asserting against. A test should also pin the customer flag: items lacking a PO from two customers should give true, and items from one customer should give false.